Two script problems need fixing. Loading a script file that does not exist fails badly, and afterwards the script no longer announces its changes, so anything listening stops updating. Also, if entries are removed until the end mark lies past the last entry, playback runs off the end instead of stopping. A missing file should fail cleanly without breaking change notification, and playback should end at the last entry.

In Load, fireEvents is set to false before the try block, and the ANTLRFileStream and L9Script lexer are built before it too. For a missing file the constructor throws before the try, so whatever the try's handling does never runs. Events stay off, and later calls such as AddEntry raise no ScriptChanged. I'll move the stream and lexer construction inside the try so the existing handling covers them. It probably records the failure and turns events back on, but I still need to check that. The failure happens before Clear, so the earlier script should stay as it was. My test loads a missing file over a one-entry script, checks the inputs are unchanged, and checks that one AddEntry gives exactly one ScriptChanged.

In GetNextInput, the loop only checks playbackPos <= EndIndex. RemoveEntry can leave EndIndex at or past entries.Count, and then entries[playbackPos] is read out of range. Clamping EndIndex inside RemoveEntry is another option, but guarding the loop with playbackPos < entries.Count covers every way the mark can become stale. The test sets EndIndex to 2 on four entries and removes the first two. It then expects "0c 1d " to play and IsPlaying to be false afterwards.